Creating a new instance from the instance window fails or misbehaves because the window never sets a folder, so there is nowhere to create the instance's directory. A new instance should instead get a folder named after it in the working directory, which is where the tables-and-columns export expects to find it.

Right now CreateNewInstance passes Instance.InstancePath straight to Directory.CreateDirectory and then goes on to set BI4Version, the licence and the versions. The instance window fills in the name but leaves InstancePath empty, so the directory call gets an empty path. That probably throws. Even if it didn't, the instance would not end up where the tables-and-columns export looks for it, which is a folder of the instance's name under the working directory.

My fix is to default the path at the point of creation. If InstancePath is null or empty, I set it to Path.Combine(Directory.GetCurrentDirectory(), Instance.Name) before creating the directory. If a path is already set, I keep it. This mirrors the existing fallback for LicensePath in the same method, and it leaves the window alone.

There are edge cases to keep in mind. An empty name would resolve to the working directory itself, and the window's validation still needs a look for that. The working directory also has to be stable at creation time. I'm updating the doc comment to describe the default. The main window also gains a new-instance command that leads here.

A test should pin down two things: an empty path yields the name folder under the current directory, and that folder exists afterwards. A preset path should be kept unchanged.